The static InputAlert.Show helper names its locals gameObject and gameObject2. Those names don't say which one is the loaded prefab and which is the live popup instance. I want them renamed to match the clearer naming used in the other popup Show methods, with no change in behaviour.

Right now InputAlert.Show loads the "InputAlert" asset through AssetManager.LoadAtCommon into a local called gameObject. It returns early if that is null, instantiates it into gameObject2, registers the clone with PopupManager.AddPopup(…, true, false, parent), and then wires the InputAlert component's EventHandler and calls SetData. The problem is only readability. The name gameObject reads like the MonoBehaviour's own gameObject property, and the suffix "2" hides the difference between asset and instance. I'm renaming them to prefab and go, the same scheme I'm applying to Alert, ConnectAlert, LabelAlert, ItemDescPopup and the other popups, so all these Show helpers read the same way.

I'm deliberately not pulling a shared helper out of these near-identical load, instantiate and AddPopup blocks. The flags passed to AddPopup and the setup after it differ per popup, and this change should stay a pure rename. The null check, the call order and the arguments stay exactly as they are. No new test is needed, but if one exists it should confirm that Show still does nothing when the asset is missing.